Importing from an old-format .xls workbook fails. The check that the file holds exactly one sheet with the template's name uses EPPlus, and EPPlus cannot open .xls files, so these files never get through validation. .xls files should import the way .xlsx files do, and .xlsx files should keep the same validation they have now.

Right now the import handler opens the chosen file with an EPPlus ExcelPackage. It rejects the file if the workbook is null, or if the count of worksheets named g_sSheetName_Import is not exactly one. The rows themselves are read later through OLE DB. EPPlus only understands the .xlsx format, so a legacy .xls file fails at this step even though the OLE DB reader could probably handle it.

I'll work out isXls from the file extension, compared case-insensitively so ".XLS" also counts. For .xls I skip EPPlus completely: no package is created, the workbook is left null, and both rejection checks are guarded with !isXls. A using statement accepts a null resource, so the existing block structure can stay and the rest of the body is unchanged. I could rewrite the sheet check to go through OLE DB for both formats, but that is a larger change. It means .xls files lose the sheet-name check here, and the OLE DB query probably has to fail on its own if the sheet is missing. That path still needs a look. Tests should cover an .xls file importing, an .xlsx file with a wrong sheet name still being rejected, and an uppercase extension being recognised.